The Selrozo value-analysis and Zalvirio product-index dialogs cannot be opened when no currency list is supplied, whether it is null or empty. Turning on "use value set currency" before any sheet is selected also fails. In the Selrozo dialog, opening the discount/incentives editor with no price type selected fails as well. These dialogs should open cleanly with no currency display string, and the toggle should simply stick. Edits to header columns on the BMWFVAA and Selrozo header rows should also reach UI bindings, which listen through the standard change-notification interface.

The view model's setup code calls CurrencyNames.Where directly, so a null currency list throws right away. When the list is empty and a sheet's code matches nothing, the fallback branch reads CurrencyNames.FirstOrDefault().SCountryName, which also throws. The loop that restores the saved default currency iterates CurrencyNames unguarded, and SelectedCurrency = CurrencyList[0] assumes the list has at least one entry. UseValueSetCurrency copies the selected sheet's currency into SelectedCurrency, which assumes a sheet is already selected. EditCommands dereferences SelectPriceTypeItem without checking it.

I could replace a null list with an empty one at the top and keep the old fallback. That still breaks on an empty list, though. So I guard each use instead. The matching lookup uses a null-conditional. The first-currency fallback runs only when CurrencyNames is non-null and has any entries, which leaves sCurrencyCountryAndCode null otherwise. The default-currency loop iterates an empty sequence when the list is null. The CurrencyList[0] pick requires Count > 0. The UseValueSetCurrency setter should copy the currency only when a sheet is selected. EditCommands passes 0 for schema and date when no price type is selected. The Zalvirio view model probably builds its sheet strings the same way and still needs a look for the same guards.

For the header rows, BMWFVAAHeaderInformation and SelrozoNAValueAnalysisHeaderInformation probably either do not expose INotifyPropertyChanged, or do not raise it under the property's name, so bindings miss the change. That needs checking in those classes. The tests should run both null and an empty array through both dialogs and assert that the first sheet's sCurrencyCountryAndCode is null. They should set UseValueSetCurrency to true with no sheet selected and read it back as true. They should subscribe through the interface and expect "SText" then "BSelected", in that order.